GetLogOutTime fetches the same user record from the context twice on each call: once through GetUserIdentity to check for a public user, and again to read LogOutTime. That doubles the lookup cost. It should load the user once and return the same result as before.

Right now GetLogOutTime calls GetUserIdentity(userId), which calls context.GetUser. If the identity exists and IsPublicUser is true, it calls context.GetUser(userId) a second time just to read LogOutTime. That means two round trips for one value. There is also a small gap: if the record changes or disappears between the two reads, the second call could return null and throw. I want to fetch the user once, build the identity from that record for the public-user check, and then read LogOutTime from the same object.

Building the identity inline would copy the UserIdentity construction that GetUserIdentity(int) already has. So I'm moving that mapping into a private static helper that takes a UserRecord, and both methods will call it. Behaviour stays the same: a missing user or a non-public user returns null. A test should pin down four things: null for an unknown id, null for a non-public user, the stored LogOutTime for a public user, and that GetUser is called only once.